The interop wrappers for the PDF facades store each marshalled result in a temporary local, such as qiretvar_0, mdc_res, returnValue or resultN, and then return that local on the next line. The temporary does nothing except add noise, and it makes generated entry points like the ContentsResizeValue factories (Percents, Units, Auto) harder to read and review. I want these wrappers to return the marshalled value directly. Behaviour must stay exactly the same: the same marshaler calls, and the same zero return when an interrupt or an exception is caught.

Each static entry point here, for example call_000_Percents, call_000_Units and call_000_Auto, calls the library factory inside a try block. It passes the result to GenericMarshaler.FromObjInstance, assigns the returned IntPtr to qiretvar_0, and returns qiretvar_0 on the next statement. The local is never read anywhere else. The two catch clauses stay as they are. PyInterruptContextException returns 0 without reporting, and any other exception goes to ExchangeHost.ReportException and then returns 0. The problem is only readability: an assignment followed straight by its return doubles every body.

My fix is to collapse each pair into a single return of the same expression. I'm keeping the argument order, the choice of FromObjInstance, and the odd tabbed spacing inside the call as they are, because reformatting whole lines would hide the one real edit and add nothing. I could keep the local for easier debugging, but it has no type beyond what the method signature already gives and no other use. The same pattern shows up in sibling wrappers under other names (mdc_res, returnValue, result0/1/2, and qiretvar_0 in the ContentsResizeParameters constructors and Margins factories), and those get the same treatment so the code stays consistent. The remaining generated files probably need a sweep for leftover instances too. Evaluation order is unchanged, because the marshaler call still runs inside the try and is still covered by both catches.

No edge case changes. A null from a factory still goes through FromObjInstance, and errors still return 0, which stays ambiguous with a legitimate zero, as the existing comment on get_Value warns. A test should call Percents, Units and Auto with representative values and check that the handles round-trip to the expected ContentsResizeValue. It should also trigger a reported exception and an interrupt and check that both still return 0.